The UI tests that wait for a window's dialogs break on machines with no listed disks. There, page 1 opens a notice saying no disks are listed, and it stays among the window's owned windows. The dialog lookups then either pick the wrong dialog or fail the emptiness check. The tests should ignore that notice and still find, and count, the dialogs they actually expect.

Today the Dialog helper polls window.OwnedWindows.OfType<T>() for up to 500 rounds of RunJobs plus a 10 ms delay, then calls Assert.Single on the same query. Later, after the password dialog is cancelled, the test asserts that OwnedWindows is empty. When the machine lists no disks, page 1 owns an extra dialog: its notice whose TemplateItem title is Framework.Messages.aGW(). That notice makes Assert.Single see two windows, or it makes Assert.Empty fail, even though nothing went wrong. I don't want to close the notice in each test, because it is environmental and may be missing. So I'll add one shared internal static filter that skips any owned window whose DataContext is a TemplateItem with that title. Dialog waits on it and asserts Single on it, and the emptiness check uses the filter over Window. Making the filter internal lets the other test class reuse it in its Owned helper and its "no windows left" wait. That class also picks specific messages by title instead of taking whichever dialog comes first. The tests should pass whether or not the notice appears.